The particle drawing routine takes both a camera matrix and a separate yes/no flag saying whether to apply that matrix. Every caller that turns the flag off already passes the identity matrix, so the flag says nothing the matrix doesn't. I want one way to draw particles, driven only by the matrix, with the same on-screen result for camera-following, split-screen and parallax (screen-space) effects.

Right now DrawParticles(cameraTransform, useCamera) branches. When useCamera is true it begins the sprite batch with blendMode, the chosen sortMode, SaveStateMode.None and the camera transform. When it is false it calls the overload without a matrix. The three call sites in the draw method pass Camera.Transform with true and Camera2.Transform with true in the non-parallax and split-screen path. The parallax path passes Matrix.Identity with false. The identity matrix is already being handed in, so the flag duplicates what the matrix says. It also leaves a combination open, a real matrix with false, in which the transform is silently ignored.

I'll drop the parameter and always call the Begin overload that takes the transform. I won't keep the flag and derive it from the matrix, because comparing against Matrix.Identity just adds another check to express the same thing. The only thing to confirm is that beginning with an identity transform behaves like the overload without a matrix. I expect it does, since the matrix-less form probably just uses identity. The three call sites change with it; sortMode selection from useZIndex stays as it is. A check should confirm that parallax particles still draw in screen space, and that camera-space particles still follow both cameras, including on the second viewport when DrawSplitScreenParticles is on.